The execution table code is hard to read because many of its local names say nothing or mislead. A variable called `today` holds the date text of an execution, not today's date. `date` actually holds the last date that was shown. Then there are `sel`, `stacTime`, `iprop`, `iprop2`, `fprop` and `wprop`, and the weight parsing declares two float outputs that are never used. I want these names to describe what the values are, so the day grouping and weight handling can be understood and maintained. The table must show exactly what it shows today.

In `UpdateTable`, each execution's Unix `ExecutedAt` is converted to local time. Its short date string goes into a local named `today`. That is compared against `date`, which starts as null. If the two differ, `date` takes the new value and the label shows it. Otherwise `today` is blanked to "" so that only the first row of a same-day run shows the date. The comment above already explains this, but the names fight it. `today` is never today, and `date` is really the last date shown. I'll rename them to `dateText` and `lastShownDate` so the comparison reads the way the comment describes it.

The per-property switch has the same problem. `iprop` and `iprop2` exist only because locals declared in different switch sections share one scope and must be distinct. Naming them after their case, as `repeats`, `series`, `duration` and `weight`, keeps them distinct and says what each one holds. `stacTime` becomes `timeStack`. In the static `OnExecutionsChanged` callback, `new_list` and `sel` become `executions` and `table`. That callback's local lives in a separate method from `UpdateTable`'s parameter of the same name, so nothing collides.

The weight branch calls `float.TryParse` into `vvprop` and `valprop`, and neither value is ever read. Only the boolean result decides whether the original text, such as "12.5kg", is added. Discarding the output with `out _` makes that intent explicit and avoids two misleading names. The call itself stays the same: invariant culture, `NumberStyles.Float`, and the unit stripped before parsing.

The code suggests larger cleanups. The "repeats" and "series" cases are identical apart from their names and could be merged. The kg and lb branches differ only in the unit string and could share a helper. I'm holding back on both. This is meant to be a rename-only pass, so it is reviewable at a glance and cannot change output. Merging cases or pulling out a unit helper would be a separate behavioural refactor that deserves its own look. In the same spirit, I'm tidying similar naming in the bar chart code, where the scale, gap height and lower-level height get clearer names, and in the EULA view's back-button handling.

On edge cases, nothing should move. A null weight still breaks out early. A zero value for repeats, series or duration still adds no label. A weight without "kg" or "lb", or one that fails to parse, still adds nothing from the switch. Probably the empty-label padding that follows fills the gap, as the comment says, but I'll confirm that this code after the switch is untouched. Blanking `dateText` to "" for repeat days still happens before the label is built, so the label text is unchanged. I'll check that none of the new local names shadow a field or property on `ExecutionTable`, such as something named `weight` or `executions`. A clash would fail to compile or, worse, silently change which value is read.

A test should pin down the existing output. Three executions on one local day, then one on another day, then one back on the first day, should produce date labels of the date, "", "", the second date, and the first date again. A "12.5kg" weight should produce a "12.5kg" label, while a non-numeric "abckg" should produce none. Repeats of 0 should add no value label. Those results should be identical before and after the rename.